The rotation model turns an axis direction into a vector with its own six-case mapping. Other gameplay objects probably need the same mapping, and keeping separate copies invites drift. The rotation model should use one shared direction-to-vector mapping, with no change in behaviour.

Right now SetRotationAxisFromAxisDirection switches over SBAxisDirectionType and assigns RotationAxis from Vector3.up, down, right, left, forward or back. An unlisted enum value falls through and leaves RotationAxis unchanged. The mapping itself is generic and says nothing specific about rotation. Any other model that turns an axis direction into a vector probably repeats it, so it belongs next to the enum. I'll call SBTypes.VectorForAxisDirection here instead of keeping the switch inline. It lives in SBTypes so the type and its conversion sit together, and other callers can share it. A base-class method or extension on the dynamic model would tie it to one hierarchy.

One subtle point: the helper must return something for every input. If it has a default for unknown values, RotationAxis would be overwritten where it used to stay put. I need to check what it returns in that case and make sure the six named values map exactly as before. A test should assert each of the six directions gives the matching Vector3 constant.